The search routine names the flag it receives from the query analysis "negation," and its comments say negation words are stripped from the search text. As far as I can tell, that flag actually marks a phrase search, not a negated one. The misleading name is passed on to the breadcrumb and to the aggregator search, so anyone reading or extending this path gets the wrong idea. The local naming and comments should match what the flag means.

Right now the method declares a bool `isNegation`, fills it through the out parameter of `Jcl.analyzeQuery`, and passes it on as a positional argument to `BreadcrumbEntry.getWordSearchCrumb` and to `this.aggregator.search`. The comments say that filter words and negation are both removed from `searchterms`. From my reading, the value that comes out of `analyzeQuery` in that slot marks a phrase query, so the name and comments here describe something the code does not do. Only this file changes, so `analyzeQuery`, `getWordSearchCrumb` and `search` keep their signatures. The fix is therefore local: rename the variable to `isPhrase` and reword the comments. The comment about what gets stripped from `searchterms` should name only filter words, since I can't vouch that anything negation-related is removed there. I still need to check the parameter names inside those three callees. If they still say negation, they deserve the same cleanup, but that belongs to a separate change.

Because the flag is passed by position, renaming it cannot change behaviour. Whatever `analyzeQuery` writes still goes to the same argument slots, and the n-gram breadcrumb never used it. There are no edge cases to add. Existing search tests should pass unchanged. A useful test would pin down that a quoted query yields a phrase-flagged word-search breadcrumb and phrase-style aggregator results.